The battle rule tests do not check two things players notice. One is whether the shield figure in the battle HUD clears once damage has used up the shield. The other is whether closing a panel that is not open leaves clicks working. Either one can regress silently and leave a stale number on screen or a battle that stops taking input. Both need to be pinned down by tests.

The existing shield test in BattleRuleTests works only on unit status. It sets the goblin to full health with a shield of 10, deals 25 damage, and expects health of max minus 15. It then heals with negative damage. Nothing there looks at what BattleInfoPanel shows. I'll extend that test. I make the goblin the current unit with BattleScene.Instance.StartTurn, open the info panel, and assert that m_playerShieldLabel reads "10". After the damage I call RefreshOwner and assert the label is empty. Checking the label before the hit matters: it proves the empty text afterwards comes from the spent shield and not from a panel that never filled in. I still need to confirm that RefreshOwner re-reads the current unit's shield and does not cache the old value.

The second case is a separate Fact. Closing a panel that was never opened must not leave _blockClick set on UIControllManager. That could happen if ClosePanel toggles the block state on its own, or does not check whether the panel is shown. The fixture shares one battle across tests, so I first call BlockClick(false) to clear any state left by another test. Then I close m_optionPanel, which is probably not open at that point, and assert the flag is false. The class summary also needs to list the hidden panel's close among the rules it covers.